The check box input component is referred to across the codebase through an opaque global alias, zumZ, that hides what the type is. References should use its descriptive name, CheckBoxInputComponent, so that code for type 53 controls is readable and searchable. The alias should go away.

In this drawing helper, type 52 controls read their settings through OZInputRadioButton, and the other path casts pComp to zumZ to read Xq6q, Xs6q and Xp6q. The same cast appears in the type 53 branch further down. zumZ is only a global using alias for CheckBoxInputComponent, so the code already works, but the name gives a reader no clue that these are check boxes. The comment above the branch names zumZ too, which makes it just as opaque.

I'm removing the global alias instead of keeping it beside the real name, because two names for one type invite drift. That means every file that uses zumZ has to change at once, or the build breaks: the factory constructors, OZPage's creation paths, the serializer, the property getters and setters for CHECKED, and the layout and circle-drawing code. Behaviour doesn't change, since the alias and the class are the same type. So a successful build, plus existing rendering of check boxes in both branches, is what needs confirming.